The app's theme should come straight from the engine's theme option. Today it guesses from the option's name: values containing "Dark" or "Light" pick that theme, and any other value quietly follows Windows. The Dark option should give dark and every other option light.

Today ReadUserTheme turns _lac.OptionsMdl.Theme into a string. It sets _userDark to true if that name contains "Dark" and to false if it contains "Light", both case-insensitively. Any other name leaves it null, which means follow Windows. So the result depends on how the enum values happen to be named, not on which value was chosen. Renaming a value, or adding one, can silently switch the app to following the system. I compare against LACModel.UserInterfaceTheme.Dark directly instead. Only that value gives dark, and every other value gives light. I keep the typed comparison rather than tightening the string matching, because that matching is the fragile part.

The early return when _lac or OptionsMdl is null stays, so _userDark is left untouched until the engine exists. Probably it is still null then, and the app follows Windows. The field's summary comment needs updating, since null no longer stands for a user choice. A test should check three cases: Dark gives true, each other theme value gives false, and a missing engine leaves _userDark unchanged.